This test class is meant to drive chapters through the engine, but it still holds a small check that only compares InteractionMode spellings and the factory's string mapping. It tests naming, not game behaviour. It should go so the class covers what the player does.

The test InteractionModesOfBothSpellingsAreTheDataStrings asserts that USED_BY equals UsedBy. It also checks that InteractionModeFatory maps UsedBy to "used_by", MOVE_TO to "move_to", "talk" to Talk, and an unknown string to None, and that None differs from NoInteraction. None of it loads a chapter or touches PoolManager. It pins how the enum is spelled and aliased rather than anything a player does, so it is brittle against renaming and out of place next to tests like PlayerUsesExaminesAndHoldsItemsThroughTheContext.

I am cleaning up the tests alongside moving StartTests' setup into EngineTest, so I will drop this test rather than adjust it. Before I do, I still need to check whether the string round-trip, especially the unknown-to-None fallback, is covered elsewhere. If it is not, a focused unit test of the factory belongs in its own place. Nothing in the neighbouring tests depends on this one.